The unit controller exposes the unit's data model through a property called Owner. That name is misleading: the controller is the unit, not something owned by it, and weapons have their own Owner property that points to that same data. Reading "weapon.Owner = controller.Owner" suggests an ownership chain that does not exist. The controller's accessor is being given a name that says it returns the unit's data. Every use in the weapon-handling code needs to follow, so the project still builds and equipping, attacking and defending behave exactly as before.

This class handles a unit's weapons. It reaches the unit's data object through `controller.Owner` in many places. Creating a weapon sets `weapon.Owner` to it before `LoadIntrinsicAbilities` runs. Equipping sets `IsMelee` on it from the weapon kind, passes it to `weaponController.Equip`, and probes it with `FindComponent` for `CritStats`, `PrimaryStats`, `SecondaryStats`, `ExtendedStats`, `ReserveStats` and `StunStats` to decide which stats to refresh. Unequipping passes it to `weaponController.Unequip`. The attack paths check its `Kind` against `UnitKind2.Hero` to decide whether to scale animation speed. The before-attack and before-defend hooks hand it to `UnitEventArgs.Initialize`.

The problem is naming, not behaviour. On the controller, "Owner" reads as "whoever owns this controller", but the value is the unit's own data record. It also collides with `weapon.Owner`, which really is an ownership link from the weapon to its unit. So the line that assigns one to the other reads like two different relationships. The controller's accessor is being renamed in its own class, and probably in other callers too. Once that happens, every `controller.Owner` here stops compiling, so this file has to switch to the new name.

I am doing a straight rename of the access site and nothing else. `weapon.Owner` keeps its name on purpose, because for a weapon "owner" is accurate. That makes the assignment read as "the weapon's owner is the controller's data", which is what it means. I considered caching the value in a local at the top of `EquipWeapon`, since it is read so many times. I am not doing that here. It would change the structure of the method in a pure rename and risk reading a stale reference if the data object were ever swapped. Plain property access keeps the behaviour identical.

Edge cases are mostly about not changing semantics by accident. The ordering comment in weapon creation still holds: the owner is assigned before intrinsic abilities load, and the rename must not reorder those two calls. The melee flag still follows the most recently equipped weapon. The hero-only animation scaling in both the multi-animation and single-animation branches must still compare `Kind` the same way, so non-hero units keep playing at speed 1. The pooled `UnitEventArgs` must still be initialized with the same object, because abilities read the unit from those args.

Outside this file, the controller class needs the property itself renamed, and every other reference to the old accessor needs updating. That probably includes abilities, AI and UI code that reach the unit data through the controller. I still need to search the project for remaining `.Owner` uses on controller instances. I have to be careful not to touch unrelated `Owner` members such as the weapon's. If anything reflects on property names or serializes the controller, that also needs a look, since a rename there would not fail at compile time.

For verification, the first check is that the project builds with no remaining references to the old accessor. Behaviourally, a test should equip a sword and then a non-sword weapon and confirm `IsMelee` follows the latest one. It should confirm that a created weapon's `Owner` is the same instance as the controller's data before its intrinsic abilities load. It should check that a hero's attack animation speed still scales with the attack interval while a non-hero stays at 1. Finally, it should confirm that attack and defend events deliver args carrying the controller's data.